In the location detail tabs (ContactTab, and the same pattern in OverviewTab), the visibility bindings refer to the property by its bare name, IsVisibleProperty. That depends on it resolving through the enclosing tab class. This is fragile and unclear for views built in C# markup. The bindings should name the property by its owning type explicitly, with behaviour unchanged: the phone and fax blocks still show only when their values are non-blank.

ContactTab builds its phone and fax stacks and binds their visibility with Bind(IsVisibleProperty, ...). It passes a string-not-blank converter and the view model as the source. The bare IsVisibleProperty resolves through the containing class, which probably inherits it from VisualElement via BaseTab. That is an implicit link, and it reads as though the tab's own visibility were meant. It also breaks or turns ambiguous if BaseTab's ancestry changes or if a member with the same name appears in scope. I qualify it as VisualElement.IsVisibleProperty. That is the field the layouts actually own.

The simpler alternative is to leave it as is, since it compiles. But OverviewTab uses the same unqualified form in many Bind calls, so I change those too for consistency. They include the opening-hours layouts, the separators, the DalmeNix24 address view and the PickPost button. The binding paths, converters and sources stay the same. A test, or a quick UI check, should confirm that the phone and fax blocks stay hidden when the values are null or whitespace and appear when they are set.